When I pick a configuration in the list, then another, then go back to the first, the copy, edit, remove and select actions often show the wrong state. They should always match the configuration now selected, whether or not it was opened before.

Right now, when the selection changes, the code either takes the first branch (which sets m_isCopy and clears the other flags) or, only when m_selectedItem.Data is still null, loads the object through ParserHelper.GetSmdrObject and works out the flags from Data.IsStandart inside the try. Once an item's Data is cached, reselecting it skips that whole branch. So m_isCopy, m_isEdit, m_isRemovable and m_isSelected keep whatever the previous selection left behind. I could clear the cached Data, but that would reread the config file on every click. Instead I make the branch a plain else, keep the lazy load behind its own null check, and always run the IsStandart evaluation.

GetSmdrObject can probably still fail or leave Data null. In that case the IsStandart access fails inside the same try, so whatever the existing catch does applies to cached and fresh items alike. I still need to check that catch. A test should select a standard item, then a user item, then the standard item again, and check the flags each time. It should also confirm the config file is loaded only once per item.